Installing NOAH Sync 4 does not make it known to Noah as a business system. The BusinessAPI calls that should register and unregister a Noah application just report success and do nothing, so Noah never gets the product as its preferred business system. Installing should register the product in Noah with its executable path and application type, and make it the preferred business system. Unregistering should remove the entry and clear any preferred setting that points to it. A caller that asks to keep an existing preferred application should have it kept. Otherwise Noah cannot hand work to the product.

Today `BusinessAPI.RegisterNoahApp`, in both overloads, and `UnregisterNoahApp` are bodies that return true without touching anything. The installer tests pass only because nothing checks the outcome. The test setup copies only `BRIVAVIKInstaller.ShortcutCreator.exe` into the product folder, and no assertion anywhere looks at what Noah would see as its registered applications. So the installer can "succeed" while Noah has no idea the product exists as a business system.

I'll make the API real. Registered applications live under `SOFTWARE\Privevex\Noah\Apps` in HKLM, with one subkey per company and application. That subkey holds `AppType`, stored as the numeric value in string form, plus `ExePath`, `ExeStartIn` and `CmdLineArgs`. The preferred application of each type is a value on the Apps key itself, named "Preferred" plus the type, holding "Company\App". The seven-argument overload forwards to the eight-argument one with the "only if none preferred" flag set to false. Unregistering deletes every value on the Apps key that names this application, compared case-insensitively, so a stale preferred pointer can't survive. It then deletes the subtree without throwing if it is already gone. Both calls catch exceptions, log them and return false, so the bool results finally mean something.

Registration runs from a small business-system executable that accepts a single `register` argument. It registers with its own entry-assembly location as `ExePath` and its directory as the start folder, and returns exit code 0 on success. That way the path Noah stores is the real executable, not the installer's process. Probably the installer starts it after copying files, and whether that wiring exists still needs a look. Because the exe runs from the product folder, the tests have to copy it there along with `Privevex.Noah.BusinessAPI.dll`, `Privevex.Noah.ClientIF.dll` and `log4net.dll`, which it needs at runtime.

The main hazard is that these tests write to the machine's HKLM, which probably needs elevated rights, and state leaks between runs. The test constructor therefore unregisters "Ixdavia" / "Ixdavia NOAH Sync 4" first, so a leftover preferred value from an earlier run can't make the install assertion pass by accident. Any other application a test registers must be unregistered at its end. I'll keep the company and product names as constants in the test class so assertions and cleanup agree with what the exe registers.

The edge cases that matter are the keep-existing flag, unregistering an app that is also preferred, and re-registering after unregistering. With `OnlySetAsPreferredIfNoPrerred` true, an existing non-empty preferred value must be left alone. Once the preferred app is unregistered, the value has to be gone so a later registration with the same flag takes over.

For tests, the existing install test gains one check that the preferred business system is "Ixdavia\Ixdavia NOAH Sync 4" after install. A new test starts the exe with `register` and asserts exit code 0 and the preferred value. It also checks that the app key's `ExePath` equals the copied exe and that `AppType` is the numeric value of `NoahAppType.BusinessSystem` in string form. It then registers "Other\Office" with keep-existing and confirms the preference is unchanged. Next it unregisters the product and asserts both the key and the preferred value are null. Finally it registers "Other\Office" again, sees it become preferred, and cleans it up.